The potion-handling code in the UI controller keeps the selected hero's passive level in a field named `stp`. That name says nothing about what the value is. Anyone reading the heal and fury formulas, or the comments that explain them, has to trace back to Awake to learn that it is the stored "beidong" level. Awake also reads the selected hero id a second time into a local that nothing uses. I want this part of the class to be readable at a glance, with the potion effects unchanged.

Awake reads `SelectP` from PlayerPrefs and builds the key from the hero id, "beidong" and 1, so hero 2 gives "2beidong1". It stores the value under that key, defaulting to 0, in the field `stp`. The three potion branches then use `stp` as a multiplier. The minor heal is 500 scaled by 1 + stp × 0.1, the stronger heal is 2000 with the same scaling, and the rage potion adds 100 fury scaled by 1 + stp × 0.05. The comments next to those calls work examples through with `stp` as well. Separately, a few lines further into Awake, `Selid0` reads "SelectP" again and is never used afterwards.

Nothing is broken here. The trouble is that `stp` is opaque. Since it is the hero's passive ("beidong") level, I'll call it `passiveLevel`. The temporary string `przbeidong` exists only to be handed to GetInt once, so I'll build the key inline in that call. The comment above it already spells out the key format, so nothing is lost. `Selid0` can go entirely.

One alternative is to give the field a property, or to re-read PlayerPrefs inside each potion branch so the value stays fresh. I'm not doing that. The comments say the value is read once in Awake, and changing when it is read would be a behaviour change, not a cleanup. This change should be a pure rename plus removal of dead code. The key string must come out character for character the same: int, then "beidong", then 1, concatenated in that order. The default must stay 0 and the read must stay in Awake. Before deleting `Selid0` I'll confirm nothing else in the method refers to it. Since it is a local, the compiler will flag any leftover use.

The rename also has to reach the comments in the three potion branches, which name `stp` in their worked examples: 650, 2600 and 120. The arithmetic in those comments stays the same and only the name changes. `stp` is private by default, so probably nothing outside the class touches it, but I'll search the project to be sure. The same cleanup is being done in the texture class, where its opaque `str` field becomes `adLink`, so the two stay consistent.

Any test should pin behaviour, not names. With "2beidong1" set to 3 and SelectP set to 2, the minor potion should heal 650 and the stronger one 2600. With the level at 4, the rage potion should add 120 fury. With the key unset, the results should be the base 500, 2000 and 100. If those numbers match before and after, the refactor is safe.